The session time-zone statement that pins MySQL sessions to +03:00 is written out as a separate string literal in two places in the connector: once inside the combined session-setup command and once in the standalone time-zone setter. If someone edits one and forgets the other, sessions opened through different paths can end up with different time zones. Define it once so both paths always match.

The connector already keeps its session SQL as private constants, such as SessionCollationSql and SessionIdentitySql. The time-zone statement is the exception. It appears as the inline literal "SET SESSION time_zone = '+03:00';" in two places. One is the try block that joins the collation, time-zone and identity statements into one MySqlCommand. The other is the method whose comment explains the fixed +03:00 offset with no daylight saving. Both copies are identical today, but nothing keeps them that way. I'll add a sibling constant, SessionTimeZoneSql, and use it in both places. Putting the constant next to the others matches the pattern already used here. It also makes the composed command readable as three named parts joined by spaces.

Behaviour stays the same. The combined command still separates the pieces with spaces, and the standalone method runs exactly the same text as before. Edge cases are few: each part ends in a semicolon, so the concatenation remains valid multi-statement SQL. A useful test is one that checks both code paths leave the session time_zone at +03:00. That test would catch any later change that makes the two paths diverge.